In the dynamic view model code, the loop that walks the "view" elements names its variables and helper after control types. That makes the code read as if it iterates over types when it iterates over views. The names should say what the code actually processes, with no change in behaviour.

CreateDynamicViewModel queries every descendant of the document whose name is "view". Nested view elements are included, as the comment notes. It then passes each match to a helper. The collection is called controlTypeNodeSet, the loop variable is controlType, and the helper is AddControlType. Inside the helper, the query for "type" descendants is named controlsNodeSet. So the control-type vocabulary belongs one level down, not at the view level. I'm renaming the collection to viewNodeSet, the loop variable to view, and the helper to AddView. Only the naming changes. The query, the Descendants() traversal and the body of the helper keep their current behaviour.

AddControlType is private static, so any other callers can only be inside this class. I still need to search the file and update every reference to the new name. A test should confirm that parsing a document with nested views gives the same view model entries as it does now.